UiMng.Init computes the screen half-extents in world units with a hardcoded 100 pixels per unit. If the project's pixels-to-units setting ever changes, the UI layout silently goes wrong. The conversion should follow the camera's configured pixels-per-unit value instead.

Right now Init derives fixedScale from the shorter screen side against CameraSetting.targetWidth / 2, and then divides Screen.width and Screen.height by fixedScale and by a literal 100.0f to get scrnWidth and scrnHeight. Those values feed UiCtr. The 100 is an assumption about sprite import settings that does not live only in this method and its comment. Elsewhere the same number is baked in, for example as the pixelsPerUnit argument to Sprite.Create in the result screenshot code. CameraSetting already owns targetWidth, so it is the natural home for pixelsToUnits. I'll divide by CameraSetting.pixelsToUnits and reword the comment so it no longer claims 100.

I need to confirm that pixelsToUnits is a float or that the division still produces a float. If it were an int, Screen.width / fixedScale is already a float, so it should be fine either way. The Sprite.Create call in GmMng should use the same value so the screenshot and the UI stay consistent. While I'm at it, the Random.Range bounds in GmMng and CmnMng should follow the length of their arrays instead of hardcoded counts. A test should check that, with pixelsToUnits set to 100, scrnWidth and scrnHeight match the old results exactly, and that they scale inversely when the value changes.